The level-transition screenshot copy hard-codes an 800 × 600 buffer. If the back buffer or the bloom scene target is ever a different size, GetData and SetData get an array of the wrong length and the fade-out frame breaks. The copy should follow the configured back-buffer size. Also, the title-continue prompt should not hard-wire the A button.

When a new level loads, the code points transition.screen at bloom.sceneRenderTarget. It then reads the pixels into a Color array of 800 * 600 and creates a new Texture2D of BackBufferWidth by BackBufferHeight. It writes the array back with a count of 800 * 600. The texture already uses the back-buffer fields, but the array length and the SetData count use the literal numbers. The comment even says the numbers must match BackBufferWidth * BackBufferHeight. So the sizes only line up by coincidence. I'll size the array and the SetData count from BackBufferWidth * BackBufferHeight. That makes all three sizes share one source. I'll also reword the comment so it says the size must match the bloom scene target, and drop the literal.

I still need to check that the bloom scene target is really created at the back-buffer size. If it isn't, GetData will still throw. A test should change the back-buffer size to something other than 800 × 600 and confirm the transition captures the frame without a length mismatch.

On the title screen, the continue check reads Buttons.A directly. I'll switch it to ContinueButton so the confirm binding lives in one place. I need to make sure that member exists and resolves to the intended button.